The test Start_zeigt_Ordner_mit_Anzahl_und_die_Nachrichten_des_Posteingangs spells out the same row projection twice over liste.Items. It is the subject, sender and file columns joined with "|" and sorted. The second assertion comes after new headers are written and the Posteingang folder is reselected, and it repeats the whole LINQ chain. Anyone changing which columns the test compares has to edit both copies and keep them in step. The test should define that projection once, and both assertions should check the same thing at their own moment.

Right now the test assigns the projection to a variable called zeilen, first asserts on the two starting rows, then writes 00000003.hdr and 00000004.hdr and calls OrdnerWaehlen("Posteingang"). After that it assigns zeilen again with an identical Select over SubItems[0], [2] and [4], followed by OrderBy. The duplication is not forced by the variable, which holds a deferred enumerable that reads liste.Items again whenever it is enumerated. The query is rebuilt after the list changes rather than relying on lazy re-enumeration.

I'll turn zeilen into a System.Func<string[]> that projects, sorts and materializes with ToArray, and call zeilen() in each assertion. A plain reused IEnumerable would probably also re-evaluate against the current liste.Items, but only because of deferred execution, which is easy to break by accident. For example, someone might add ToList at the definition, and then the second assertion would quietly compare stale rows. A function makes it obvious that each call reads the list as it is now, and returning an array gives Assert.Equal a concrete sequence. I fully qualify System.Func rather than adding a using, which keeps the edit local, and I add a short comment saying what each row string contains. This fits the same consolidation going on in the helper that now routes its PATH swaps through MitPath.

The expectations stay exactly as they are: two rows first, then four including the "||00000004.hdr" row for the header with neither subject nor sender. The test still has to prove that rows added after OrdnerWaehlen show up, so the second call must happen after the reselect.